When the grid expands hidden rows while searching for matches, each expansion currently leads to row positioning that does not rebuild the row list. Rows revealed this way can be out of sync with what is displayed. After expanding, the row list should reflect the newly visible rows, so that `Row` positioning and subsequent matches stay correct.

In both the single-match path and the path that collects all matches, a row found outside the top group area is expanded with `ProceedWithExpansionPlus`. Around that call the code turns off `PositionRowsEnabled` on the object returned by `cgg.a()`, turns it back on afterwards, and then calls `AutoPositionRows`. That only repositions rows. It probably leaves the underlying row list stale. The next steps depend on that list, namely `row.Position` assigned to `Row` and the next `GetMatch(condition, r.Position, 1)` in the loop, so a stale list likely gives wrong positions or skips rows.

My plan is to suspend `listUpdatesEnabled` during the expansion instead, then re-enable it and call `MakeList` so the list is rebuilt once per expansion. The members these calls need probably have to exist or be exposed in other files, which I still need to confirm. A test should expand a collapsed group holding several matches, then check that the collected rows and the final `Row` position match the visible order.